The CRC helpers in CAjrCsExt (the CalcCrc, SetCrc and ChkCrc families, in their It/16, L/R and big-endian variants) have no tests. Only the memory-copy routine is covered. A wrong polynomial, a wrong reflection, a swapped byte order or a check that accepts bad data would go unnoticed, and callers rely on these to frame and validate data. I want tests that tie each calculator to its published check value for "123456789". They should confirm that each setter writes the CRC in its own byte order, and that the matching checker accepts it. Both the opposite-order checker and corrupted data must be rejected.

The test class now has a single fact for MemCopy and nothing for the CRC routines. Those routines come in twenty public forms. There are four calculators: CalcCrcItL, CalcCrcItR, CalcCrc16L and CalcCrc16R. Each has a setter and a checker, and each setter and checker also has a _BE twin. From the names I take "It" as the CCITT polynomial and "16" as the CRC-16 (0x8005) one. L is probably MSB-first and R reflected. I should not trust that reading. The tests should hold the functions to values that anyone can look up, not to whatever the code happens to return today.

The standard input is the ASCII string "123456789". With the right initial value, each variant should land on a catalogue check value. ItL with 0xFFFF gives 0x29B1 and with 0 gives 0x31C3. ItR with 0xFFFF gives 0x6F91 and with 0 gives 0x2189. Crc16L with 0 gives 0xFEE8 and with 0xFFFF gives 0xAEE7. Crc16R with 0xFFFF gives 0x4B37 and with 0 gives 0xBB3D. A small helper that returns those nine bytes plus a chosen number of zero bytes lets me reuse one buffer shape. It gives 9 bytes for plain calculation and 11 when I need room for an appended CRC. It uses Encoding.ASCII, so I need to look at whether System.Text is already imported at the top of the file.

For the set/check pairs I want one test that walks a table rather than sixteen near-identical facts. The method groups take a void*, a length and an initial value. So I declare two private delegates, SetCrcFn and ChkCrcFn, matching those signatures. Tuples of them then let me write each row as the setter, its own checker, the opposite-order checker, the initial value, the expected CRC and a big-endian flag. The length passed to set and check is 11. From how the calls are used, the length covers the data plus the two CRC bytes, and the first test checks that ChkCrcItL accepts a buffer of that length after SetCrcItL wrote into it.

For each row the assertions are as follows. First, bytes 9 and 10 hold the CRC low-then-high, or high-then-low when the flag says big-endian. Second, the matching checker returns true. Third, the opposite-order checker returns false. Fourth, after flipping one bit in the data at index 4, the matching checker returns false. The third assertion only means something if the two CRC bytes differ. Every CRC in the table has distinct high and low bytes, so swapping them really changes the trailer. The bit flip is in the payload, not the trailer, so it tests that the checker recomputes over the data. It rules out a checker that only compares the stored bytes to themselves.

I also keep a separate, simpler fact for the ItL with 0xFFFF path. It calculates, appends and checks in one place, which reads as the basic usage example. A further fact asserts one known value per calculator with a 9-byte buffer, so that a wrong calculator fails on its own. Otherwise the failure would only show up through a setter. Each buffer is pinned with fixed for the duration of the pointer calls, and each row gets a fresh buffer so that one row's corruption cannot leak into the next.

Nothing outside the test file should need to change, provided all twenty members exist with these names and signatures. If any of them takes a different integer type, the delegate conversion will fail to compile, and I will see it straight away.